On the sales screen, picking a customer from the contact suggestions can go wrong, and a saved customer may not end up on the bill. After saving, the cleared bill still shows the previous bill's tax figures. The customer should be billed correctly and the new bill should start with zero tax.

When a suggestion in dataGridView7 is chosen, by Enter or by the second path further down, the handler loops over the grid's rows. It fills the customer fields, hides the grid and focuses ProdName1_txt. It then keeps looping. Setting the contact text refills that same grid, so the loop goes on over rows that have just been replaced. I stop the loop with a break as soon as the match is handled. That is simpler than taking a copy of the rows first, and only one match is ever wanted. The sister sale form has the same loop and gets the same break.

In the clear routine, SaleBill1_Grid is emptied but the per-rate and total tax boxes keep their old values. I call CGSTCAL again on the empty grid and set TotIgst_txt to "0". The calculator stays the one place that works out the tax, so I don't zero each box by hand. I still need to check that CGSTCAL copes with zero rows.

A test should pick a customer from the suggestions and check the name is filled. It should save a line and check the bill row stores the customer's card, contact and CASH. The cleared bill should show CGSTTot_txt as "0" and SGST9_txt as "0.00".